ProductService carries a method that sums grouped-variant quantities per product. Product quantity no longer comes from that sum, so the method is dead weight and a source of confusion about which number counts. It should come out of the service, and its contract should go with it, so quantity has one clear source.

Today GetGroupedVariantQtySumsAsync reads ProductVariants without tracking and keeps only rows whose VariantGroup is not null. It narrows to one ProductId when one is given, then folds the rows in memory into a dictionary, counting a null Qty as zero. A product with no matching rows gets no key at all, and callers handle that with their own fallback. The neighbouring barcode and quantity queries in the same partial class do not depend on it. I am deleting the method outright rather than leaving it in place or marking it obsolete. A helper that still sits beside the real quantity path invites someone to call it again and get a second, different total.

Before deleting, I need to find every caller. Each one has to move to the quantity it should actually use. Any caller that relied on the missing key meaning "use your own fallback" needs that branch checked, so the removal does not quietly change what it shows. The method is probably also declared on IProductService, and that declaration has to go, or the partial class will no longer satisfy the interface. Any test doubles or fakes implementing it need the same trim. Tests written against the summing behaviour, such as null Qty adding zero or ungrouped variants being left out, should be removed. The remaining tests should show the project builds and that product quantities still come out as before.